Two settings misbehave in the logger configuration view. A site ID that comes through its provider is immediately replaced by the plain typed value, so the logger never gets it. Turning "start immediately" on, off and on again shifts the chosen start time each cycle instead of restoring the user's original date and time. Both should keep what the user chose.

In the SiteID setter, when a provider is present I write provider.ToString() to Logger.Config.SiteID. The very next statement then writes m_SiteID over it unconditionally, so the provider's value never sticks. Making the m_SiteID write the fallback for when there is no provider is the whole fix.

For StartImmediatly, the backup is built as m_LoggingStartDate.AddTicks(m_LoggingStartTime.TimeOfDay.Ticks), and the same pattern is used for the end. That assumes the date field holds midnight. Enabling the option sets LoggingStartDate to DateTime.Now, which carries a time, and restoring probably puts the combined backup into the date field too. So on a second cycle the time of day is added twice and the start drifts. Taking .Date before adding the ticks makes the backup independent of whatever time the date field holds. I also set the end date and time to LoggingControl.MAX_DATE before moving the start to now. If the old end is earlier than today, setting the start first probably trips start-after-end validation or pushes a bad range into the config. A test should set the start to 6:30 on 1 January 2027 and enable the option, then check that the config's start date is today. After toggling off, on and off, the restored start should still be exactly 6:30 on that day.